When several callers ask to download the same streamed file at the same moment, such as download threads and the cache check, the file can be fetched more than once and some callers can come back with a missing or partial file. Concurrent requests for one file should cause a single fetch. The other callers should wait for it, and each should find the complete file when it returns.

Today DownloadFile checks _streamFiles.Contains(streamPath). If the path is not there, it adds it later as a separate step. Two threads can both pass the check before either adds the path, so both fetch and write the same file. The list is also read and changed from several threads with no lock. I want the check and the add to be one step under a lock on _streamFiles. The waiting branch then has to give up that lock while it waits, or the owner could never remove its entry. So I replace Utilities.ThreadSleep(70) with Monitor.Wait(_streamFiles, 70). Monitor.Wait releases the lock, wakes on a pulse or after 70 ms, and takes the lock back before the next Contains check. The 12-second deadline and the final File.Exists result stay as they are. The Remove in the cleanup path also needs the same lock. Nothing pulses yet, so waiters simply poll every 70 ms. That matches the current pacing.

A test should start several threads together through a barrier against a local server that sends the body in two halves, 300 ms apart. It should repeat this over many rounds and assert that each round gets exactly one request and every caller sees the full-length file.